In the November 2009 purchase register, the party-wise summary has an option to go by date or month. Today that option only changes the sort order, so each supplier still gets one summary row and there is no per-day or per-month breakdown. Ticking the option should give one summary row per supplier and day (days listed first), or per supplier and month when the period is monthly.

Today, when prdc23 is set, Sk_PurchaseRegister_NOV2009 only switches the ORDER BY to Invdate,Party. It passes a fixed 0 for P_GPBS into Sk_RegisterNOV2009Rows. For party grouping (iGroup 3), that routine builds the row key from Party, and appends " / " and BSr only when P_GPBS is 1. So the rows still collapse to one per supplier, and the option does nothing visible. I plan to reuse the existing P_GPBS hook with a new value, 2. It will append either the upper-cased SMonth or Invdate formatted dd/MM/yy, depending on whether iPeriod is 3. The caller will pass 2 when prdc23 is set, and I'll update the doc comments to match.

Ordering needs a second look. Monthly keys must not be split across days, so when swtch3 is 3 the query should keep sorting by Party,Invdate. Otherwise the same supplier/month key would be interrupted by other suppliers. Daily keeps the date-first order. The test should run both periods with the option ticked and pin the exact row sequence, ending in GRAND TOTAL. It should also check one monthly TOTAL cell, which must combine a supplier's two June bills into the single value 1200.00.